The CYRAREL posting helper writes its stock rows into the wrong tables. Valuation rows (which carry Rate and Cost) land in FProductBarcodeDetail, barcode detail rows in FProductBarcodeDetailHistory, ledger rows in FBinStock, and hold rows in the shared HoldStock table. The other industry modules (FMCG, ASM) are moving to their own dedicated per-module stock tables. CYRAREL should likewise post valuation, ledger, barcode-detail and hold-stock rows into its own CYRAREL tables, so its data no longer mixes with, or corrupts, the generic product barcode, bin stock and hold stock tables.

Right now each of the CYRAREL insert builders assembles a column dictionary and hands it to _pqh.PrepareInsertQuery with a table name taken from CalroVio.Enums.FTables. The targets make little sense for what is being written. The valuation builder's own comment says its rows are not for FStockValuation, yet it sends them to FProductBarcodeDetail. The barcode-detail rows, made of ST_BarcodeId and Qty, go to FProductBarcodeDetailHistory. The ledger rows with ST_TabId and ST_BinId go to FBinStock, and hold rows go to the generic HoldStock. These are shared tables, so CYRAREL postings either fail on schema mismatch or pollute other modules' data.

The fix is to retarget each builder to a CYRAREL-specific table. I'll use FTables.FI_Trans_CYRAREL_StockValuation for valuation and FI_Trans_CYRAREL_StockLedger for the ledger, matching the FI_Trans_<Module>_<Kind> naming that FMCG and ASM are adopting. For barcode details and hold stock I'll use CYRARELProductBarcodeDetails and CYRARELHoldStock. The column dictionaries stay as they are, and only the table argument changes. I'll also update the valuation comment so it names the new table. I'm not building a module-prefixed name from a string at runtime. Keeping enum members gives the same compile-time checking as the other helpers, and renames are found by the compiler.

Some work remains outside this file. The FTables enum needs these members, which probably belongs to the broader enum change. The database needs matching tables with the columns these dictionaries write, including Cost on the valuation table. Any delete or reversal path for CYRAREL transactions probably still targets the old tables and needs the same retargeting, the way the ASM showroom delete now does. Reports reading CYRAREL stock from FBinStock or HoldStock also need a look.

Tests should check the generated SQL from each builder. Each should insert into its CYRAREL table, the valuation insert should still include Rate and Cost, and no CYRAREL builder should mention FProductBarcodeDetail, FProductBarcodeDetailHistory, FBinStock or HoldStock.